The beam diagram plotting code for bending moment envelopes is hard to read because nearly every access to the reinforcement bundle, the bending-moment data, the element's shape settings and the min/max curves is wrapped in an explicit cast to the type it already has. This makes the plotting logic look fragile, hides the real data flow, and invites copy-paste of the same noise into new code. Please clean this up so the code reads naturally through the typed properties. Plotting behaviour must stay exactly the same: the same curves, extensions, sections and markers for manual and load-case envelopes.

The plot update reads `issueData.Reinforcement` and casts it to `ReinforcementBundle`, then casts `reinfBundle.BendingMoment` to `BendingMomentData`. It also casts `issueData.Element` to `ElementData` and its `ShapeData` to `EC2.Data.ShapeSettings` before calling `Calculator.CalculateCurveExtension`. Both the ULS and SLS curves are cast to `MinMaxCurve`, and so is the result of `MinMaxPointsInRange`. The same pattern turns up in `UpdateLSPlot` and `UpdateManualPlot`, and in the method that picks between them by `EnvelopeType` and then walks `SectionList`.

Elsewhere in the pages code the same members are already used without casts. For example, `ReinforcementBundle r = data.Issue.Reinforcement;` and `BendingMomentData bendingMoment = reinforcement.BendingMoment;` compile as they are. That tells me these properties are probably declared with the concrete types already, so these casts do nothing. I want to drop them here and in the sibling pages that do the same with `VFCurve`, `ZoneList`, `BeamCases`, `ShapeData`, chart commands and plotter children. Reading the code should show the real data flow, not a wall of type names.

The other route the code suggests is to keep the casts and add a comment, or to write typed helper accessors. Both keep the noise or add indirection for no gain, because the declared types already carry the information. Plain removal is the smallest change, and the compiler checks most of it.

The cases I need to check are the ones where removing a cast is not a no-op. First, `var reinfBundle` takes its type from the right-hand side. Without the cast it becomes whatever `IssueData.Reinforcement` is declared as. It has to be `ReinforcementBundle`, or the later uses stop binding to the same members: `EnvelopeType`, `LengthI`, `BendingMoment`, `BMCurveULS` and `BMCurveSLS`, and the calls to `Calculator.UpdateBendingMomentCharacteristicSections` and `CalculateCurveExtension`. Second, the conditional that picks `BMCurveULS` or `BMCurveSLS` needs both branches to share a type. If one were declared as a derived or base type, the result type could shift. Third, `CalculateCurveExtension` may have overloads, because the call in another page passes an extra `default(bool?)`. If `Element.ShapeData` were declared as a base type, dropping the cast could pick a different overload or fail to compile. I still need to confirm each declared type directly, not infer it from the other pages.

If any of these members turns out to be declared as a base type, I keep that one cast, since it would then be a real downcast. Casts on value types matter too. The `(double)` conversions on `LengthI`, `section.Position` and the moment factors are real conversions and stay. Nothing about `numberOfPoints`, the `dx` step, the rounding tolerance or the null check on the curve returned by `MinMaxPointsInRange` changes.

The main check is that the project builds with no new warnings and with no overload or type-inference changes. A test should pin the behaviour down: for a fixed beam with a manual envelope and with a load-case envelope, under both ULS and SLS and with `ShiftMomentCurve` on and off, compare the plotted points, the computed extension and the section markers. They must match the current output exactly.